The mailbox data grid headers get their text by calling DataGridMailboxesTextResources.GetText with bare numbers such as 0 and 2. These numbers don't say which caption they mean, so a typo or a reordered resource table could quietly put the wrong header on a column. The goal is header lookups that say plainly which text they fetch, with every page showing exactly what it shows now.

In this control, the username and full-name TemplateColumns build their HeaderText from "&nbsp;" plus DataGridMailboxesTextResources.GetText(base.LanguageID, n), with n set to 0 and 2. The sortable mailbox grid does the same for its username, full-name and address columns, using 0, 2 and 1. Nothing at the call site tells a reader that 1 means email addresses. The numbering also looks odd next to the column order, so it would be easy to swap two of them by mistake. I plan to use named IDs on the resource class: TextIDUsername, TextIDFullName and TextIDEmailAddresses. I'm choosing named constants over an enum so the GetText signature doesn't have to change.

The constants have to hold the exact values the bare numbers used (0, 2 and 1), or the headers will change. I still need to check the resource class for those values and confirm it compiles. The rest of each call stays as it is, including the "&nbsp;" prefix, the alignment settings and the templates. Both grids need the same edit so the two stay consistent. A test should fetch each named ID for a given language and check that it returns the same string the old number did.